The wrapper classes that call into the native runtime, Plant among them, write a redundant cast to a null argument on almost every call to il2cpp_runtime_invoke, and in places cast an address to void* when passing it to il2cpp_field_static_get_value. The casts change nothing. They make long call lines harder to read and probably set off redundant-cast warnings. The wanted outcome is the same calls without the needless casts, kept consistent across the affected classes, with no change to which native method runs, how exceptions are raised, or what the properties return.

Every native call in Plant works the same way. It checks that the wrapper is bound to a native object, calls il2cpp_runtime_invoke with a method-info pointer, the object pointer, an argument array and an out exception pointer, then passes that pointer to Il2CppException.RaiseExceptionIfNecessary before using the result. These methods all take no arguments, so the argument array is null. It is currently written as (void**)null on each call: the getters WithGoldPot, PotType, Pumpkin, PumpkinType, Ladder and the four Same* neighbours, plus AdjustDamage, InitPlant, DisConnected and the constructor.

The cast has no effect. The parameter is probably declared as void**, and C# converts a null literal to a pointer type implicitly, so the compiler emits the same call with or without it. The cast only lengthens calls that are already long, especially the virtual ones, where il2cpp_object_get_virtual_method is nested inside the invoke. The same pattern shows up in ConfrimBtn, BaseMoveWay and AbyssMenu2. AbyssMenu2 also casts &val to void* for il2cpp_field_static_get_value. Because &val is already a pointer and converts implicitly to void*, that cast can go as well.

I'm removing the casts and leaving everything else as it is. I could have added a helper that takes only the method pointer and the object and passes null internally. That would shorten the calls further, but it would add a second calling style beside every method that does pass arguments, and these wrappers are easier to check when they all look the same. A shared static empty argument array would be worse: it changes what the native side receives for no gain. Plain null keeps the current contract exactly.

The main risk is overload resolution. If il2cpp_runtime_invoke, or il2cpp_field_static_get_value, had another overload with a reference or pointer type in the same position, a bare null could become ambiguous or pick a different overload. An IntPtr overload would not matter, because null cannot convert to a struct. I still need to check the declarations in the interop library before relying on this. The unsafe context is unchanged: these methods or their containing types already allow pointers, and a bare null still converts to void** under the same rules. I also need to keep the virtual-dispatch calls as they are. InitPlant and DisConnected must still look up the override with il2cpp_object_get_virtual_method, and the getters must still turn a zero pointer into null before asking Il2CppObjectPool for a wrapper.

The same edit has to be made in every wrapper class that uses the pattern, not just the four mentioned here, so the style stays uniform. A project-wide search for "(void**)null" and "(void*)(&" should find them all. Anything that generates these wrappers may need to emit the shorter form too, or the casts will return the next time the wrappers are produced. I still need to look at that.

There is no new behaviour to test, so testing is about showing nothing changed. The project must build without new warnings and without ambiguity errors. A smoke test should create a Plant and read WithGoldPot and PotType to check that value unboxing still works. Reading Pumpkin or Ladder on a plant that has neither should return null. Calling InitPlant on a subclass instance should still run the subclass override. A native exception raised inside one of these calls should still surface as a managed exception through RaiseExceptionIfNecessary.